The list-screen tests miss two user-facing behaviours. Nothing checks that choosing the cancel option in the "Delete 2 records?" confirmation closes the dialog without deleting anything or showing a success toast. Nothing checks that the question counter stored in player prefs survives a restart of the game rather than only living in memory. The suite also carries a standalone database test that probably repeats what the list tests already exercise. The list tests should cover both behaviours, and overlapping tests should go, so that the suite stays small and each test earns its place.

Today the delete test selects two records and presses the delete button. It checks that the confirmation dialog appears with "Delete 2 records?" and then confirms with button 0. It then uses Shown to check that the "toast: 2 records deleted successfully" text was printed. It never tries the cancel path. Shown only tells me the toast appeared at least once, so a cancel that still deleted the records or fired the toast would pass. The question-count test reads questions through ReadTextForGame and then checks that QUESTION_COUNT is 2 in PlayerPrefs. Because that check runs within the same session, it cannot tell a persisted value apart from one that only lives in process.

In the delete test I'll first press button 1 on the ConfirmationDlg and assert that ConfirmationDialog is no longer active. Then I'll press delete again and confirm with button 0. To make sure the cancel produced no toast and the confirm produced exactly one, I'll replace the Shown check with Assert.Single over EngineHost.Printed, filtered to that exact toast string. The later check that the remaining records are "A2" and "C" does not also cover the cancel: if cancelling had deleted the two selected records, that list would come out the same. In the counter test I'll restart the game just before reading QUESTION_COUNT, so the value of 2 has to survive the restart. The rest of that test, which sets the count to 19 and expects "What is your dream wedding?", stays as it is.

I'm also dropping TheDatabaseKeepsRowsByModeAndKindInSerialOrder. It drives ElnonorDbHandler directly through insertItem2, Update, deleteRecord, ReadAllData and GetCount. The list tests probably already reach the same handler through the UI, and I should confirm that coverage before deleting it. Once it is gone, the System.Collections import is no longer needed, because ArrayList only appeared in that test.

The edge case that matters is the toast count. Printed is probably cumulative across the whole test, so counting matches on the exact string, rather than checking presence, is what separates "cancel did nothing" from "cancel also toasted". For the restart, I need to check that the helper keeps PlayerPrefs while rebuilding the scene, or the assertion would test the wrong thing.